The PDF printing module no longer builds against the current PDFsharp release that the rest of the project is moving to. That release has dropped the font-style enum we use and no longer accepts System.Drawing images, rectangles or colours in its drawing calls. Until the template printer compiles again, we get no PDF output at all: no reports and no chart pages. Template output should stay as it is now: fonts, sizes, bold, images, rectangles, text alignment and the <<field>> replacement. The other modules that create fonts need the same treatment.

The template interpreter splits the text into lines and reads commands such as bild, font, fontsize, fontbold, drawwidth and rechteck. It draws through the XGraphics object Gfx. In a few places it still reaches into System.Drawing. Images are loaded with Image.FromFile and placed with a System.Drawing Rectangle, and rectangles are drawn with Rectangle as well. The pen helper takes a System.Drawing Color, and Print measures text with MeasureString(...).ToSizeF into a SizeF. Every font is built with XFontStyle.Bold or XFontStyle.Regular. The newer PDFsharp has none of these overloads or types, so each of these calls is a compile error.

The fix is to stay inside PDFsharp's own types throughout. XImage.FromFile with an XRect replaces the image path, XRect replaces Rectangle in both rectangle draws and in RechtEck, and pen takes an XColor. Print keeps the XSize that MeasureString returns directly. I think S2.Width still works for centring and right alignment, but I want to check that. Every XFont constructor moves to XFontStyleEx. One alternative is to keep System.Drawing and convert at each call, but the target library is meant to run without it, so that only moves the problem. The font resets in the loop and in the font, size and bold helpers all follow the same pattern, so they change together. Form1 and FRAnalyse build fonts the same way and need the same edit.

The local position array A also needs a new name. Mtrafo now names the project-wide allgemein instance a. VB is case-insensitive, so a local A would hide that global for the whole procedure and could break any use of a.Datapath or similar here. Renaming the local to Ap keeps every index meaning as it is. Index 0 is the position of "=" used as the Substring start for rechteck. Indexes 1 to 4 are the InStr positions of the two <<...>> fields. The off-by-one arithmetic stays exactly as it is.

There is one behavioural edge. Rectangle took integers, so PD.Ax, PD.Ay, PD.w and PD.H were rounded when passed in. XRect takes doubles, so fractional values from relative > or < offsets or from scaled sizes are now placed exactly. Output may move by under one unit, which is fine but worth knowing. The image is still not disposed after drawing, just as before. The Ax and Ay advance to the bottom-right corner is unchanged.

Callers of pen that pass a System.Drawing Color still need a look. So do any other spots that build XFont with the old enum or hand System.Drawing structures to Gfx. I also need to check that PD.Color is already an XColor, since XPen is built from it.

A test should run a small template through the printer and confirm a PDF comes out. The template needs an existing image file, a rechteck with absolute, > and < values, and font, fontsize and fontbold commands. The test should check three things. Fontsize 36 gives a 12-point font. Bold is chosen only when the value is 1. Each new call starts again at Arial 12. It should also confirm that two <<field>> markers in one text are both replaced, with the text around them kept. A missing image file should be skipped quietly, as it is now.